Across the game scripts, component lookups are still written in the old style: `GetComponent(typeof(X))` with an explicit cast back to X. Numeric code also carries redundant conversions such as `System.Convert.ToSingle`, `(float)` on literals and `(Action)` casts on values that already have that type. This makes routine lines hard to read and hides the real logic behind noise. I'd like these spots tidied into idiomatic, strongly typed Unity C#, with the game behaving exactly as it does now. That includes the same save restoration, pillow textures, eating sprite, GUI layout maths and timers.

The controller script reaches for components through the non-generic `GetComponent(typeof(...))` and then casts the result. This happens in save restoration (`EventsCont` for the events length), in `EatYes` (the `SpriteRenderer` on `eatObj[data.cEat]`), when buying a pillow (the `MeshRenderer` on `pillowArm`), in the pillow display loop, and in the back/front pillow texture swap. Each cast is to the exact type requested, so the generic `GetComponent<T>()` returns the same object with the same null behaviour. The only thing that changes is readability.

The float conversions need more care, because this is where a behaviour change could sneak in. In the help text layout, `3.5f / System.Convert.ToSingle(helpTextOption.Length)` becomes `3.5f / helpTextOption.Length`. The left operand is already a float, so the int length is promoted and the division stays floating point. The branch only runs when the length is above 1, so there is no divide-by-zero concern. In the row-offset helper, `System.Convert.ToSingle(k - 4)/4*guiUnit` must keep float division. If I simply dropped the conversion, `(k - 4)/4` would truncate as integers. So I write the divisor as `4f`. That keeps the documented example intact: v = 6 raises the row by 0.5 guiUnit.

I'm choosing the generic API over alternatives the code already hints at. Caching components in fields, or using `TryGetComponent`, would change lifetimes or semantics. I want a purely mechanical cleanup. `FindObjectOfType(typeof(ShopComputer))` in `PillowsGroup` also has a generic form. I'm leaving it alone for now to keep the scope to `GetComponent` and redundant casts.

The same pattern appears in other scripts, so those are handled together. `Poster` gets its `Renderer` generically. `PillowsGroup` gets its `ClickObject` generically. `Door` plays its open and close animations through `GetComponent<Animation>()`. In `TimeCont`, `!(timer < (float)1)` becomes `timer >= 1` and the reset drops the cast. For any non-NaN float these are equivalent, and `timer` only accumulates `Time.deltaTime`. `BedInteraction` compares the pillow timer with `86400` without the cast, which is still a float comparison. In `Player`, the `(Action)` casts on `SetAction` arguments and on `null` go away. I need to confirm that `SetAction` has a single overload accepting that type, so `null` doesn't become ambiguous, and that `actions[...]` elements are already typed as `Action`. In `Player` I also drop the `(float)` on `Percent(...)`, since it is multiplied by `v/100f` anyway.

Edge cases are few but real. If any of these objects lack the component, both forms return null and the following member access throws the same way. The integer-division trap in the row offset is the one place where a careless edit would silently shift the GUI. The `data.pillow - 1 + pillowTex.Length/2` index is intentionally integer arithmetic, and it stays untouched.

For testing, I'd pin down a few things. The row-offset helper should still return y reduced by `(k - 4)/4 * guiUnit` as a fraction, for example 0.5 guiUnit at v = 6. The help-option width should still be 3.5 divided by the option count. Toggling the pillow back side should still pick the second-half texture. Restoring a save should still size `data.events` to the `EventsCont` events array. A quick play-through of eating, buying a pillow, opening the door and letting the clock tick past a second would cover the rest.